The hit-test that maps a picked point on the flat pattern back to a panel names its intermediate point `docPoint`. That value is in flat-pattern millimetres, not document coordinates, so the name misleads readers. Rename it to describe what it actually holds, without changing behaviour.

The code projects the picked point onto the plane from `SmBrepBuilder.FlatPlane(res, 1.0 / toMm)` and takes the u, v parameters. It scales them by `toMm` and stores the result in a `Kx.Vec2` called `docPoint`. For each panel it then applies the inverse of `res.Flat.PanelToFlat` to that vector and tests containment against the panel region. The comments say that `PanelToFlat` maps panel-local to flat-pattern coordinates. So the value is a flat-pattern point in mm. "doc" suggests document or model space, which is exactly the frame the code has just left. Someone reading it could think a unit or frame conversion is missing.

I am renaming it to `flatPoint`, which matches the comment's wording. Its two uses, the construction and the `Apply` call, must both change. Nothing else about the arithmetic, the loop, or the null return moves, so behaviour is identical. An existing hit-test test, if there is one, should still pass unchanged. This is a naming cleanup only, like the `isPolyline` rename happening alongside it.